Other game code cannot reach the live player profile component. Nothing points to the current instance. Its DebugRandomLootType property also has no getter, and its setter throws the value away. Its doc comment even says it cannot be read or assigned from outside. So no debug tool or UI can show which kind of chest is being received. I want the current profile component to be reachable while it exists, and the chest kind to be readable from outside, with writes still kept inside the class. The file should also compile cleanly against the namespaces that actually exist.

Today OnCreate and OnDestroy on this component are empty, and nothing records which instance is live. DebugRandomLootType has only a private setter with an empty body. The field currentlyReceivingChestOfType never gets the value and can't be read through the property. The using list also pulls in many namespaces such as Rank, Fast, Offer, Raid and Season that the code probably doesn't use. Meanwhile the NoFastBranchingAttribute used on these methods now lives in Ixtarex.Aspects, so I alias Aspects and Connection explicitly and add Ixtarex.Templates.

I'll add a static Instance with a private setter, assigned in OnCreate. That gives "the last one created" semantics, which is simple. Tracking a list or throwing on a second creation would be heavier than callers need. In OnDestroy I clear it only if Instance is still this. That way, destroying an older component after a newer one was created doesn't wipe out the live reference. Before any component is created, Instance is null, and callers must handle that.

For the property, the getter returns currentlyReceivingChestOfType and the private setter stores the value, keeping its NoFastBranching attribute. RandomLootType has no named members yet, so the default means "none". Sibling classes get the same getter and store treatment, and their stale using directives go too.

Tests should pin down a few things. Instance is null at first and set after creation. It follows the newest component. Destroying a stale component leaves it untouched, and destroying the current one resets it to null. The getter returns what the setter stored.